The file writer measurement no longer builds against the shared units and measurement API. The unit enums have been brought under one naming scheme, and other measurements already use it: Time and Pico for time spans, and Kilo, Giga and DiskSpace for sizes. The file writer's maximum-file-size parameter still uses the old byte unit and the old Ki and Gi factors, and a monitor type it uses probably no longer resolves cleanly. It should build again and keep its behaviour: a default of 1024 kilo-units, validation of stored settings, and the same limits.

Today MaxFileSize is a NumericParameter<ulong> that defaults to 1024, with a range of 1 to _maxFileSize. It is tagged with UnitType.Bytes and UnitFactor.Ki. Validate does two things. First, it checks whether the loaded parameter carries a unit other than Bytes. If so, it divides the value by the Gi-to-Ki base multiplier from UnitConversionService, rounds up, clamps to 1..10000, and rebuilds the parameter. Second, if MaxValue is below _maxFileSize, it rebuilds the parameter with the full range. All three places that build the parameter, plus the conversion service call, name the old enum members. The other measurements have moved to the new names, for example UnitType.Time with UnitFactor.Pico, so this file is one of the places left behind.

I'll do a straight rename everywhere: Bytes becomes DiskSpace, Ki becomes Kilo, Gi becomes Giga. That includes the unit check in Validate, so the guard compares against the same unit the constructor writes. Otherwise every freshly built parameter would fail the check and be converted on each load. I won't add a compatibility mapping here. The check already turns any foreign unit into a valid parameter, so settings saved under an old unit name still land somewhere sane, as long as the deserializer accepts them. That last point still needs a look.

One thing I want to confirm in the units code is whether DiskSpace with Kilo scales by 1024 or by 1000. The comments still speak of Ki bytes, and the Giga-to-Kilo multiplier drives the stored value. If the base changes, the displayed size and the corrected value shift, and I should update the comments to match. Separately, I'll add a using alias that pins FileWriterMonitor to the one in LorbeLix.Measurements.Base. The other imported namespaces probably expose a type with the same name, and the alias makes the reference unambiguous without touching the call sites.

A test should pin down several things: a default configuration passes Validate unchanged, still at 1024, Kilo and DiskSpace. A parameter with some other unit is rebuilt with the values clamped to 1 and 10000 at the edges. A parameter whose MaxValue is below _maxFileSize is widened while its value is kept.